The character-sheet tests (J93 and J94) open the sheet by invoking UIHeroBar.OnHeadPhotoOnClick directly through a "tap" command. That skips the real button, so the tests would still pass if the hero bar's portrait stopped opening the sheet. They should open it the way a player does, by clicking the hero bar's portrait icon, both in the hub and in a level.

Right now three tests open UICharacter with "tap UIHeroBar.OnHeadPhotoOnClick". They are the hub sheet listing test, the out-of-hub pause test and the slot replacement test. That step goes straight to the handler method. It does not prove that a clickable object on the hero bar is wired to it, and it ties the tests to a method name instead of to the UI. The rest of each test already drives the UI through clicks on object paths, for example "click replacebtn", so the entry step is the odd one out. I'm replacing it with "click heroBar/icon" so the command runner finds the portrait by path and clicks it, the same way the later steps work.

I still need to check that the path heroBar/icon resolves in both the hub scene and the level scene loaded from LevelConfig. I also need to check that the icon is clickable at that point, after the "wait 3" in the level test. The assertions stay as they are. Top<UICharacter>() must return a sheet with items in the hub. Outside the hub, Time.timeScale must be 0 and neither ReplaceBtn nor LookBtn may be interactable. Those checks now also confirm that clicking the real portrait produces the same behaviour. Other tests probably still use the tap form and can be moved over later.